When a text box has keyboard focus, nothing shows where typed characters will go: no caret is drawn. Users should see a caret blinking just after the text while the box is focused, and none once it loses focus. A test should confirm the blinking.

Right now the text box's render loop draws each line with DrawText and advances curry by the line height times linespacing. Nothing marks the insertion point. I want to remember where the last line ends: its x is currx plus line.Width, its y is curry, and its height is the line height. After the loop I draw a one-pixel-wide filled rectangle there, but only when Focus is set and a blink flag is on. A timer toggles that flag and re-arms itself while the box is focused, so the box's Dispose has to dispose the timer too. Otherwise the timer outlives the control.

For the test, I render the box after typing "abcX". I then take about a dozen renders roughly 100 ms apart. Each time I count the bright pixels in the column at 10 plus Padding.Left plus the text width, minus one, over the box's height. Exactly two distinct counts should appear: caret shown and caret hidden. That shows it blinks rather than staying on or off. The sampling window is probably long enough to cover both phases.